When a race ends, the opposite-direction tracker keeps reacting to OppositeDirectionTrigger's static enter/exit events. Its unsubscribe does nothing, so trackers from destroyed races stay alive and get switched on. Unsubscribing should actually detach a tracker, so a finished race stops listening.

The tracker's subscribe attaches two anonymous lambdas to the static OppositeDirectionTrigger.onEnter and onExit events. Its unsubscribe then tries to remove two fresh lambdas. Those are different delegate instances, so the removal matches nothing and the original handlers stay attached. Because the events are static, each tracker ever created keeps getting IsEnabled flipped by every trigger, and the event holds a reference to every old tracker. I'm replacing the lambdas with two private instance methods, enableTracker and disableTracker. Method-group delegates built from the same method on the same instance compare equal, so removal really detaches them.

The fix only matters if something calls unsubscribe. RaceMaster gets an OnDestroy that unsubscribes the opposite-direction and overtakes trackers. A test should start a two-way race, destroy the race master, fire the trigger's OnTriggerEnter with the player car's collider, and check that IsEnabled stays false.